The "Allgemeines" page of the company forms gets every field caption from the data layer's per-field title lookup under teldarel.data.UP.Allgemeines. Firma, Strasse, PLZ, Ort, Homepage, E-Mail, Telefon, Fax, Bemerkung, Branche, Größe, Aktiv, Verbandskategorie, Währung, format, exponent text and Land are all tied to it. The page should stop depending on that. Its captions should come from the translator under the key "Allg.<field>". When there is no translation, the capitalised field name should appear, so the form always shows readable labels. The currency group box should also stop setting a text alignment.

Right now each caption in InitializeComponent is written as global::teldarel.data.UP.Allgemeines.<field>.Title(). Every label and group box on the page reaches into the data layer's Allgemeines definition and calls a Title() on one of its members. That covers Label1, Label2, Label3, Label4, Label5, Label8, Label9, Label11, Label12, Label13, Label17 and Label18, GroupBox9, lbBranche, lblVerbandskategorie, gbWaehrung and lbLand. The form's layout code can't be built or opened without that type and its Title() helper. The translation of the captions lives wherever that helper looks, not in a place the forms project controls.

I'd rather resolve captions through a small static helper that lives next to the form in norlebex.Unternehmen.Forms. The helper is AllgemeinesTitles.Title(field). It asks Evdavik.Services._CentralServices.Translator(Evdavik.Central.Instance) for "Allg." + field. If the answer is empty, or the translator just echoes the key back, it returns the field name with its first letter upper-cased. Each designer line then passes the same lower-case name it used before: "firma", "strasse", "plz", "currencyformat", "exponenttext" and so on. That keeps the mapping to the old members obvious, and a translator knows the keys to fill in. I considered adding a new enum on the forms side to keep the member-access style. A string key is simpler, and it matches how the translator is addressed anyway.

The fallback needs care. The translator call goes through ?. so a missing translator yields null. That null then falls through to the capitalised name rather than to an empty label. Title would throw on an empty field name because of field[0], but every caller passes a non-empty literal, so I'll leave it. The fallback only upper-cases the first character. "plz" becomes "Plz" and "email" becomes "Email", not "PLZ" or "E-Mail", so untranslated captions will look slightly different from before. The label sizes in the designer, such as Size(28, 13) for Label18, are fixed. A long translation may clip, and probably has before, so nothing changes there.

gbWaehrung also sets TextAlign to ContentAlignment.TopRight. gbWaehrung is probably a plain GroupBox, and that type has no TextAlign property, so the line has to go for the layout code to compile. I'll comment it out rather than delete it, so the intended right-aligned caption stays visible as a note. I still need to confirm gbWaehrung's actual declared type in the designer fields. The Visual Studio designer may drop the comment and may not evaluate the Title calls the way it did the old ones the next time the form is saved. Anyone editing the form visually should check those lines afterwards.

Other pieces have to exist for this page to stand on its own. These are the partial Allgemeines UserControl, the custom edit controls the designer instantiates (TextCurrencyEdit, LabeledTextBox, DropDownCombo, StringComboBox), and the title helper itself. Any remaining code-behind that still uses teldarel.data.UP.Allgemeines for captions needs a look, so the page doesn't keep a mixed dependency.

A test should pin down the helper's contract. With no translation available, Title("firma") returns "Firma". When the translator returns the key "Allg.firma" itself, the result is also "Firma". When a real translation exists, it is returned unchanged. A smoke test that constructs the Allgemeines control and checks that Label1.Text and gbWaehrung.Text are non-empty would catch a broken designer file.